Starting a migration with the custom data expiration box unchecked fails when the TTL text field is empty or non-numeric, even though that value is unused. Also, after a failed profile or storage-endpoint load from IronBox DX, the app behaves as if still signed in. Both should fail cleanly.

When the migration settings are built, customDataTTL is always filled in with Convert.ToInt64 on textBoxCustomDataTTL.Text, whatever the state of checkBoxUseCustomDataExpiration. If the box is unchecked and the field is blank or holds junk, the conversion throws and the migration cannot start over a setting the user turned off. I'll parse the text only when the box is checked and use 0 otherwise. That is the smallest fix and keeps the value irrelevant whenever useCustomDataTTL is false. A checked box with bad text still throws, so probably a separate validation pass is still needed.

In the sign-in path, if the user profile or the storage endpoints fail to load, I show the error and return, but auth0AccessTokenData stays set. Other code probably treats a non-null token as "connected", so I'll set it to null in both failure branches. Tests should cover an unchecked box with empty text, and a profile or endpoint failure leaving auth0AccessTokenData null.